The enum that marks a message's severity (information, error and so on) has the unclear name `OF`. The same letters also appear as a member of `HFX`, so calls like the ones after a grid import are hard to read. Give the type a descriptive name everywhere, with no change in behaviour.

After `ImportCalcFile` returns, this handler calls `Messages.O` in one of two ways. On success it passes `OF.INFORMATION` with the localized success text. On failure it passes `OF.ERROR` with the `error` string. Right next to these sit `HFX.CF` and `HFX.OF`, a separate thing that only shares the letters. A reader cannot tell at a glance which argument is the severity. I could add a per-file `using` alias, but that leaves the real type still called `OF` and gives different files different names for it. I'll rename the type itself to a descriptive name and update every caller.

Member names like `INFORMATION` and `ERROR` stay as they are, so the values passed and the dialogs shown are unchanged. `HFX.OF` is not part of this and must be left alone. Elsewhere I also need to catch `A.OF.Error`, `default(OF)` and the `new VE(...)` constructor calls. Other files still need a look for uses of `OF`. The check is a clean build. A successful import should still report information and a failed one should still report the error text.